The controller picture lookup builds its path by gluing Application.StartupPath to a hard-coded backslash-separated "\Pic\Controller\" segment. That only works where backslash is the separator. The picture should load wherever the application runs, without depending on Windows-style separators.

In both places where the form shows the selected solution model's controller image, I take the CentralControlRow from cbosolutionModel.SelectedItem. I then concatenate StartupPath with the literal "\Pic\Controller\" and the row's PicName, and only load the image if File.Exists finds it. The literal backslashes are the problem. On a platform whose separator is "/", the result is one odd file name rather than a nested path, so File.Exists fails and the preview silently stays empty. I'll build the path from its parts with System.IO.Path.Combine and let the runtime supply the separator. This matches how the other controller-preview forms and skin loaders are being converted.

PicName is still appended as-is. If it carries its own backslashes, it probably needs the same normalization the image cache applies to its keys. I still need to check what values the data holds. Combine also treats a rooted PicName as absolute, which the old concatenation did not. The null-row risk noted in the comments is untouched by this. A test should confirm that the built path resolves to an existing Pic/Controller file on a non-Windows separator.